The diagnostic command that carries a logged error record cannot be sent: its serialization produces an empty payload, so the receiver gets nothing. The record itself has a code version, an error code and a history of 49 position snapshots. Its deserialization also skips the leading index field, so a record written by one side and read by the other does not line up. I want this command to serialize its full error record in the same byte layout the deserializer expects, with alignment padding in the right places. That way error logs can go out and come back intact. Several sibling control commands have the same empty-serialization gap.

Right now GetSpecificRawData for this diagnostic error command creates an empty byte array and returns it unchanged. Nothing from m_Error reaches the wire. DeserializeSpecific starts reading at the offset it is given: CodeVersion first, then ErrorCode, then it skips 16 bytes and goes on into the position history. It never consumes the command's own index field. Whatever sends an index ahead of the record will therefore shift every following field by 4 bytes.

The fix has two halves. In DeserializeSpecific I read this.index as an Int32 first and advance by 4, before CodeVersion. In GetSpecificRawData I write the exact mirror of that. I emit index, CodeVersion and ErrorCode, then 16 zero bytes to match the skipped block. Then, for each of the 49 entries in m_Error.Positions, I write every field in declaration order. That covers the timing, power and accelerometer fields, the version, status and control fields, and the SPI and CAN error counters. The SystemStatus flags follow, then 4 bytes of padding. Next come the four user position blocks (UserPosition, UserCommand, UserCurrent, UserForce), the ActualLimitation values, the increment arrays, and the joystick buttons and axes. After those I write the peripheral arrays, temperatures, communication error counts, the expansion and control-time fields, and finally the 192 expansion bytes.

I am doing this field by field with CDataManipulator.AppendArrays and RawSerialize rather than marshalling the whole structure in one go. The nested arrays and enums do not map cleanly to a blittable block. The firmware side also expects explicit alignment gaps: 4 bytes after each 3-element Position array, another 4 after each Rotation array, and 4 after the SystemStatus block. I cast enums such as ArmLaterality, PositionType and HandMode to int so each takes exactly 4 bytes and does not depend on the enum's underlying type. The trajectory and joystick commands I am filling in alongside this use the same style, and the trajectory commands use the same padding after Position and Rotation, so the four user position blocks stay consistent with them.

The existing using directive names CJacoStructures as if it were a namespace. It has to become a using static so the nested structure types resolve without qualification. That is a compile-level fix, not a behavioural one.

There are edge cases. The loop assumes Positions holds at least 49 entries. It also assumes every nested array is allocated to the sizes I index into: three for positions, rotations and fingers, six for angles, 16 joystick buttons, four peripherals, and 192 expansion bytes. If m_Error is built by the deserializer those arrays are probably sized correctly. A freshly constructed record needs a look to confirm they are not null or short. The rest of DeserializeSpecific also needs a check that it reads the fields in the same order and with the same widths and padding, because any mismatch silently misaligns everything after it.

A test should pin down the round trip. Populate an error record with distinct values in every field, including non-default enums and the last position slot. Serialize it, deserialize the bytes, and compare field by field, including index. It should also assert the total payload length, so any drift in padding or field width fails at once instead of being caught only on the device.